The enum-valued setting nodes, such as the cycle time source, stage transition, speed units and allocation mode settings, each expose their change notification as DataChanged. Subscribers should use one event name across all of them, DataChangedEvent, so the name cannot be mistaken for or collide with a same-named member elsewhere. Raise behaviour must not change.

Today this class declares a public DataChanged event of type CycleTimeChangedHandler. The Value setter raises it only when the new CycleTimeSource differs from enumCycleTimeSourceValue. It raises it before the field is assigned and passes a ValueChange holding the old and new values. The same pattern, with the same event name, repeats in the sibling setting classes. The name probably clashes with, or reads too much like, a DataChanged member further up the node hierarchy. I still need to confirm that against the base types. I prefer renaming over marking the event Shadows, because Shadows would quietly hide whatever it collides with.

I rename the event in every one of these classes together and leave the setter's logic alone. The equality guard, the raise before assignment, and the old/new payload all stay. Every AddHandler or Handles clause that refers to DataChanged on these classes needs updating, or it will fail to compile. A test should subscribe to DataChangedEvent, set a different value, and check one raise with the correct old and new values, with Value still returning the old value inside the handler. Setting the same value again must raise nothing.